The memory optimizer claims to fill free RAM with a pattern and then wipe it, but the wipe pass does nothing to the memory it allocated: the blocks are never written over, and the "cleaned" figure counts work that never happened. The wipe should really overwrite every allocated block with the zero and fill patterns before releasing it. The RAM readout should also stop leaking performance counter and WMI objects each time it runs.

Right now `Optimize` fills `LstAllocation` with immutable strings of '\xFF', each `BLOCK_SIZE / 2` characters long. The cleaning loop then does `LstAllocation[i] = bytesTo0`, then `bytesToN`, then `null`. That only changes which object the list slot points to. The big string that was allocated is never touched, so the zero/fill overwrite is a no-op even though `_dblCleaned` grows by `BLOCK_SIZE` for each block. Strings can't be changed in place, so the blocks have to be something writable.

I'll make the list a `List<char[]>`. Each block gets created with `bytesToN.ToCharArray(0, BLOCK_SIZE / 2)`, so it starts out holding the same fill pattern the wipe uses. In the wipe pass I'll use `String.CopyTo` to copy `bytesTo0` and then `bytesToN` into the existing array, and only after that drop the slot to null. This relies on `bytesTo0` and `bytesToN` being at least `BLOCK_SIZE / 2` characters long, otherwise both `ToCharArray` and `CopyTo` throw, so their construction needs checking. The allocation already sits in a try block, so an out-of-memory error there is handled as before. When `_bBreak` is set, blocks are skipped and stay unwiped, which matches how the loop already behaves. A test should check that after allocation every block holds the fill pattern, and that the wipe writes both patterns into the same array instance.

Separately, the RAM query creates a `PerformanceCounter`, a `ManagementObjectSearcher`, its result collection and each `ManagementObject`, and never disposes any of them. This code probably runs repeatedly, so I'll dispose each one once its value has been read.